In the sixth shop's grilled-shrimp lesson (level 13), a player may drop the shrimp on nothing, and the guide steps back to that lesson. If they then tap the hint to show the whole line at once, the shrimp is never lifted back above the overlay. The player is stuck, unable to drag it to the grill. Tapping the hint should finish the text without cancelling the lesson's setup.

In GuideShop6's click handling, the default branch runs while text is still being typed (isDoStrAction). It calls StopAllCoroutines, shows the finger, and writes str_talk out in full. The old comment on case 19 already admits that this also stops a doGuideStep still in its 0.2 second wait, such as steps 10 or 14. For step 14 that wait probably comes before the shrimp is moved under the guide, so a tap lands inside the window and kills that setup. A tap is likely right after a missed drop sends the guide back to 14.

I don't want to stop every coroutine. I will set strindex to str_talk.Length, so the typing loop probably ends on its own while doGuideStep continues. Case 19 keeps StopAllCoroutines, and its comment should say why: those steps set up nothing after their typing starts. The test scene must wire guide_shengXia and guide_kaolu to the shrimp and grill. The test should start at guide6Index 14, do a missed drop, and check the index is 14 again. It should then tap the hint and confirm the shrimp's parent is the guide transform.